The dossier task definition fails to compile against the current APM helper. Its two calls to APMGlobal.UpdateCurrentTransaction still pass the named arguments name and parameters, but the method now takes taskTitle and labels. The calls should compile again and still attach DossierNodeId and NewCaseNodeId to the current transaction without changing its title.

This definition calls APMGlobal.UpdateCurrentTransaction in two places: once after resolving the dossier, to label the transaction with DossierNodeId, and once after assigning the new case as the dossier's parent, to label it with NewCaseNodeId. Both calls use named arguments, name: null and parameters: (...). The helper's parameters are now taskTitle and labels, and it is probably being realigned with other call sites that are also switching names, such as typeExternal on ExecuteInAPMSpan. Named arguments bind by parameter name, so these calls no longer compile.

I could drop the names and pass the arguments by position. That would compile, but a bare null would hide which argument it fills. Keeping the names and renaming them to taskTitle and labels keeps the intent readable. Passing null for taskTitle should still leave the transaction title unchanged, as name: null did before, but I still need to confirm that in the helper. The rename only touches argument binding, not behaviour. A test should check that both labels still reach the transaction with the same keys and values, and that the title is not overwritten.